On Mono, renaming a file in the capture list by keyboard goes wrong. Pressing Enter to confirm the new name also triggers a capture, because the form sees the key. It should only rename, as it already does on Windows, so that no extra page is captured.

Scan_KeyDown handles Me.KeyDown and treats KeyValue 123 (F12) or 13 (Enter) as a capture request, calling SuitableSize when JoinInMainCam is 1. On Windows the ListView's own label-edit box keeps its keystrokes. Under Mono that edit box is a control of the form itself, so Enter goes to the form's KeyDown and starts a capture while the user is only confirming a rename. The simplest guard is to leave the handler early when ListView1.Contains(ActiveControl) is true. That covers every key, not just 13, because nothing typed into the edit box should reach the capture logic. Focus on the list itself probably still counts as well, which is worth a look if Enter on a selected item is meant to capture.

The rename handler also needs work. Mono hands the label on with CR/LF still in it, so ListView1_AfterLabelEdit has to strip those characters. It should treat an empty or unchanged name as no change, cancel the edit, and set item.Text itself after the file is moved. A test should drive the rename with real keys. It should check that the file is renamed and the item text updated, and that the item count did not grow, meaning Enter took no capture. Erasing the name with BackSpace should leave the file as it is.